When a customer pays pending bills from a deposit that is larger than what they owe, the records come out wrong. The financial history entry for the payment does not hold the amount actually taken from the deposit, and the running deposit balance is reduced by the wrong figure. Selecting several bills at once can also run past the end of the deposit list. For example, a 100.00 deposit used on bills of 40.00 and 15.50 should clear both bills, record 55.50 as paid from the deposit, and leave 44.50 on the deposit.

The deposit branch of the payment routine appears in two places with the same logic. When isDeposited is set, it works from the deposit at index custDeposit. If depositExistCustProf is greater than balanceDue, it inserts a type-15 financial history row and then subtracts from the running balance. Both steps use change, not balanceDue. Whatever change holds at that point, it is not the part of the deposit applied to this bill, so both the written amount and the remaining balance end up wrong. Once that deposit is used, the code moves past it by setting custDeposit to Deposits[0].count. That is a field on the first deposit record, and it is unclear whether it matches the length of the list.

The guard before all this checks only isDeposited and Deposits.Count > 0. The loop runs once per ticked row and custDeposit keeps its value between rows, so any bill after the deposit has been moved past still goes into the branch and indexes Deposits[custDeposit]. That probably throws, or reads the wrong entry, as soon as custDeposit reaches the end of the list.

My fix is to use balanceDue for both the inserted amount and the subtraction, because that is the amount the deposit actually covers in the greater-than case. I will move past the list with Deposits.Count, the list's real length, in both the greater-than and the equal branches. I will change the guard to custDeposit < Deposits.Count, which tests the index about to be used rather than whether the list is empty. With that guard, setting custDeposit to the count cleanly ends deposit use for later rows, and no extra flag or early exit is needed. The less-than branch keeps its current form. Since the two copies are identical, I apply the same edits to both instead of merging them now.

A test should give one client two bills of 40.00 and 15.50 and a 100.00 deposit. It should tick both bills, check the deposit box and press pay. It should then confirm that no CustomerDue rows remain, that the deposit's own row (TrxID -4) shows 44.50, and that the paid row linked to the deposit's PaymentID shows 55.50. How the 44.50 left on the deposit gets written probably depends on code elsewhere, and I still need to check that it follows depositExistCustProf.